The document listing built on the user/role access-rights query returns documents with a non-zero access modifier even when the user has no matching role or user access right for them. A user should only get such restricted documents when one of their roles, or they directly, hold a right on that document. Otherwise listings include documents they should not see.

The CTE unions several branches of documents. The first two are meant to pick documents with [F].[AccessModifier] <> 0 that the user can reach through a role in UserRoleIds or through a direct UserAccessRights row. Each branch attaches the rights table with a LEFT JOIN, and nothing in the WHERE clause tests the joined table. So the join never drops a row: every non-public document passing the {0} filter comes through whether or not a right exists. Changing both joins to INNER JOIN makes the matching right row a real requirement, which is what the ON conditions already describe. I could add a "[RAR].[RoleId] IS NOT NULL" check instead, but the INNER JOIN states the intent directly. While here I will also qualify the bare [EntityType] in the user-rights join as [UAR].[EntityType] so it clearly refers to the rights table and matches the role branch.

A document granted through several roles, or through both a role and a direct grant, gives several joined rows. The UNION should still collapse them, since every branch selects the same four columns from the document and file. The LEFT JOIN on Files stays as it is; the AccessModifier filter already drops rows with no file. The third branch and the {0} placeholder stay unchanged, but I should check that the third branch does not bring back restricted documents some other way. Tests should cover four cases: a user with no rights gets no restricted documents, a role grant exposes a document, a direct user grant exposes it, and a document granted several ways appears once.